The UI code has XML doc comments that only restate what the class or method name and signature already say. On members like PandLReport and its SetData overloads they add reading noise and drift out of date. I want that redundant commentary trimmed across the UI projects so the code reads leaner and behaviour stays exactly the same.

In this file, PandLReport carries a summary saying it shows the server's profit and loss for a chosen period, per department and in total. Both SetData overloads also have one-line summaries. The parameterless one loads from the first of the current month up to today, and the ranged one loads from..to. Both return false when the server call fails. Those facts are readable straight from the code: the class derives from PeriodGridControl, the parameterless overload builds the month start from DateTime.Today, and both return bool. So I am dropping the three comments and keeping the code as it is.

The same cleanup runs through the other UI files. Some comments there say something the code does not show, such as DialogInfo's Retry-on-close rule or the checking rules in CheckedCorporationObjectControl. For those I am condensing the text into a short header comment or a single-line summary instead of deleting it. Nothing executable changes, so no test is needed beyond the build still compiling.